Timed entries sometimes never expire. If the timer fires and nothing is found expired yet, or the next expiration is already past or under a millisecond away, the next wakeup is not armed properly, and entries can sit in the list indefinitely. Every entry should fire once its expiration passes.

Right now the timer callback reads timerList.First before it takes the lock on timerTable. Another thread can therefore be changing the list while I grab the head, so the read belongs inside the lock. The larger problem is re-arming. mTimer.Change only runs when toRemove.Count > 0. If the timer fires a little early, or the head entry is not quite due, nothing is collected, the timer is never rescheduled, and every remaining entry is stranded. Also, when the computed delay comes out zero or negative (the head expired between the walk and the subtraction, or the cast truncates), Change gets a value like 0 or a negative number. That either fires at once or, for values other than -1, is probably rejected. -1 itself would mean "never".

So I re-arm whenever the list is non-empty, whether or not anything expired, and I clamp the delay to at least 1 ms. Recomputing from the list head under the lock is simpler than trying to track the delay separately. A test should add an entry and force a callback before it expires, then check that it still fires later. A second test should check that an entry whose delay computes to zero or less fires promptly and does not throw.